When a launched PowerShell process writes a lot to standard error, `CreateAndStartProcess` never returns and the server request hangs. The call should finish in every case and report the error output as a failure, so that a noisy child process cannot stall the REST server.

`CreateAndStartProcess` starts the process and calls `StandardOutput.ReadToEnd()` to completion before it touches `StandardError`. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Our `ReadToEnd` then waits forever: a classic redirected-pipe deadlock. Reading stderr first would only move the same deadlock to stdout. So I start `StandardError.ReadToEndAsync()` before the synchronous stdout read, which drains both pipes at once, and then take the stderr task's `Result`. This is less churn than switching to `ErrorDataReceived` events with `BeginErrorReadLine`, and it keeps the full text intact for the existing logging. I also wrap the `Process` in `using`, since it is never disposed today.

The test should run `sh` to write 200000 bytes to stderr and then echo to stdout. It should check that the call finishes within a 30-second guard and throws `RuntimeException`. That depends on the rest of the method still raising it when stderr is non-empty, which I should confirm. The test needs `EntryPoint.logger` set first.